When one day of a recurring booking is opened from the scheduler, moved to another hour and saved, it does not appear at its new time, and the other days of the series may suffer too. The moved day should show in its new place while the remaining occurrences stay where they were.

At present, Booking in the POS code gives an appointment a new Pattern_UniqueID only when that field is empty. The appointment data layer's BeforeSave follows the same rule. An occurrence of a recurring series that has been turned into a record of its own probably still carries its pattern's Pattern_UniqueID. The upsert then matches the series row and overwrites it, so no separate row holds the moved occurrence. The existing rule is right for a booking saved earlier without a receipt, because it should keep its key and be replaced by the bill row. A record in insert state, though, is by definition not an existing row.

My fix is to make DataMapper.IsInsertState decide both places: insert-state items always take a fresh key, and items with an empty key also get one. I considered comparing against the parent pattern's ID, but the insert-state check is simpler and covers new bookings as well as occurrences. The test I plan saves a daily series over three days, moves the middle day from 10:00 to 14:00 with save-without-receipt, and checks that the starts shown are the first day at 10:00, the second day at 14:00 and the third day at 10:00, with no message boxes raised.